When Send For Help runs as TechSupport.exe while Outlook is open, the support mail it sends can later disappear from Sent Items. Both processes keep their own copy of the mailbox, so the next time Outlook sends something and writes its copy back, it can overwrite the support mail. Every sent mail should remain after the other process saves the mailbox.

Today the tests run FormTechSupport in the same AppDomain as the mailbox that Outlook.Application uses, so they never check two processes sharing one mailbox file. In real use, TechSupport.exe loads the mailbox from MailboxFile, appends its mail, and saves. Outlook still holds its own earlier in-memory copy. On its next Send it probably writes that stale copy back, and the support mail is lost. The likely fix is in the mailbox layer, not the form: before writing, reload or merge what is on disk instead of blindly overwriting it. The exact save path in Outlook.MailboxFile still needs a look.

To reproduce this, I run the form in a separate AppDomain. SendBesideOutlook opens its own MailboxFile from the path passed through SetData. It uses SendAndAnswer and reports back the text the form showed, which I assert is "Message Sent". I then unload the domain and send a draft to ann@example.com through a new Application in the outer domain. Finally I reopen the file from disk and assert that SentMail.Count is 2. The Logs directory has to exist first so the send path does not fail before it writes anything.